The WAP article preview code uses local names that say little about what the values are. The site's language setting is held in a variable called `natural`. The string built from the article's creation time, its id and a random number is called `urlKeyPara`, although it is passed to the page generator as a prefix. The sibling preview code calls its generated file names `siteNewName`. Anyone reading or changing the preview paths has to trace each value to learn what it means. Rename these locals so their purpose is clear. Preview output must not change in any way.

In the article preview method, `dalSite.GetNaturalLanguage(siteID)` is stored in `natural`. A string of "3_" plus the unpadded hour, minute and second of the article's CreateDate, then "_", the id, "_" and a `Random.Next(1, Int32.MaxValue)` suffix is stored in `urlKeyPara`. Both go to `LordaTor.CMS.Template.Article.GenerateStaticPage` twice: once for page 1 with `htmlName`, and again inside the loop with `htmlNameTemplate` for each page `i`. Neither name says what the value is for. `urlKeyPara` suggests a URL key parameter, but the generator uses it as a prefix that keeps the keys for one preview apart. So I am renaming them to `naturalLanguage` and `tagPrefix`.

I could leave the names alone and add comments, but the existing comment already explains how the string is built. The gap is the name itself. I could also pull the string building into a helper. The sibling method builds a very similar "3template_" string, but its prefix and its role as a file name differ, so sharing the code would mix two meanings. A plain rename keeps the scope small. In the other file, `siteNewName` holds a preview template file name, not a site name, so it becomes `previewTemplateName` everywhere it is used: the `PreviewStaticPage` call, the `WriteString` path and the returned message URL.

Every use has to change together. Here that means both `GenerateStaticPage` calls. In the other file it means every reference in both methods. A missed reference should fail to compile, since the old local would no longer exist. The string expressions, argument order and random suffixes stay exactly the same. The page-1 versus loop split between `htmlName` and `htmlNameTemplate` is untouched, so the returned URL still names page 1. The "preview/month-day/" folder logic also stays as it is.

A test should pin down that the output does not move. With a fixed `Random` seed and a fixed CreateDate, for example 9:05:07 for article 42, the prefix should still come out as "3_957_42_" plus the suffix. The multi-page preview should still write the same page files and return the page-1 URL. The channel preview should still write and report the same .shtml path.